In the configuration tool, pressing Reset after a Save puts the local/remote mode checkbox back to whatever the file had when it was first opened, not to what was just saved. The endpoint host is kept, but the mode is not. Reset should return to the state of the last save, and a second Save should not write a stale mode.

Each WinsockConfig page records `_initialUseLocal` only once, in the load path, right after `UseLocal` is set. Save already rebuilds the endpoint values with `new XmlUriConfigValue(...)` so they become the new Reset baseline. It never refreshes `_initialUseLocal`, though. After a save, Reset therefore restores the endpoint fields from the saved values but flips UseLocal back to the mode from load time. Saving again would then write the wrong mode alongside the new host. The fix is to set `_initialUseLocal = UseLocal` in Save, just before `base.Save()`. That keeps it next to the rebuilt endpoints and makes both parts of the baseline move together.

Three config classes follow this pattern, so all three need the same line. Their load-time comments should also say that the baseline is the last load or save. The test should cover the Portal page. It unchecks `Portal_UseLocal`, sets host `portal-r4` and port 9305, then presses Save and Reset. It asserts the checkbox stays unchecked and the host is kept. After a second Save, EcoService.config should contain net.tcp://portal-r4:9305/PortalService.